The schedule trigger's localized resources get no checks from the trigger resource test suite, while the idle, startup and event log triggers do. A broken or mismatched format placeholder in the schedule strings could ship unnoticed. Schedule strings should be validated the same way.

The test class holds a static list of resource types, currently IdleTriggerResources, StartupTriggerResources and EventLogTriggerResources. It projects them into object arrays, probably to feed a theory. A Placeholder regex matching a brace followed by digits is probably used to inspect format strings across cultures. ScheduleResources from the Schedule namespace is not in that list, so none of those checks run against it. The simplest fix is to add it as one more entry rather than write a separate test. The file also imports the bare BelveNex.Resources.Triggers namespace. That import is redundant because the test class itself lives in a child namespace, so I drop it while adding the Schedule using.

In the companion test file I add a specific fact. It checks that TriggerTitle is "Schedule Trigger" and that AMCMSCHEDULE_WEEK_DESC_f, formatted with a number, a day list and a time, contains all three values. It also checks that the TriggerSchedule image is 16 wide, matching the event log check. Once ScheduleResources is in the list, the generic tests will also catch any culture whose placeholder use does not line up.